On the purchase receipt entry page, a line whose piece count is blank breaks the page. Binding the grid throws while the footer totals are summed, and editing such a line throws when its subtotal is recalculated. A blank count should count as zero pieces so the page keeps working and the footer totals stay right.

When a row is bound, the grid sums three footer totals. For the piece total it calls Convert.ToInt32(drv[7]) on each row. The edit handler does the same thing with drCopy[0]["件数"] before it works out the subtotal and amount again. A blank count, from an empty cell or a cleared text box, reaches Convert.ToInt32 as an empty string or DBNull. Convert.ToInt32 throws FormatException on an empty string and InvalidCastException on DBNull. Either way the request fails.

I test the value's ToString() against the empty string and use 0 when it matches. That covers both the empty string and DBNull, because DBNull's ToString() is "". A check like int.TryParse would also turn letters into 0. The comment says a non-numeric count makes Convert.ToInt32 throw, so I leave that case alone. The existing comment also says the save step drops lines whose count is blank, so zero only matters for display and totals. The meter and money columns still use Convert.ToDecimal on drv[10] and drv[12]. I'm not sure they can ever be blank, so that needs a look. A test should clear a row's count and post it back the way TextChanged does. It should then check that the page renders and that the footer totals leave that row out.